The static parallel signer can't be used from COM. Every entry point on DirectoryStaticParallelSigner is a static method, and COM clients can only call members on an object they create. We want those clients to be able to create the class and call the same queue operations, along with Version and tracing. Several instances must still share one signer and one queue. A client that creates two objects should see one queue, not two independent ones.

Today DirectoryStaticParallelSigner is a thin wrapper: iAuthenticate, iAskForPin, the add/close/get-from-queue calls, iSignWaitForFinish, iSignAbort and iClear all forward to a `signer` field. Version, TraceOn and TraceOff forward to the static Signer. Every one of these members is static, so a COM client gets nothing callable when it instantiates the class. The fix is to make these members instance methods. The delegation stays as it is, and the `signer` field stays shared (probably static), so the "static" in the name keeps meaning one queue per process. I don't want a per-instance signer, as the parallel signer already has. That would turn this class into a duplicate and break callers that rely on a single queue. Version and tracing still go through the static Signer, so they stay process-wide, as their doc comment says.

The test needs to pin down that sharing. I authenticate and ask for the PIN through one instance and enqueue through it. I close the queue, dequeue ("0|path|41"), wait and clear through a second instance. Then I check that an enqueue on the first instance fails with 0xA0000008, which is probably the not-authenticated code. That shows that iClear on one object resets the state the other one sees. The version test has to switch to calling Version on a new instance. Other callers of the old static members also need a look.